Several web application tests depend on reference data they never set up. The credit pack edit test posts a pack priced in EUR. Other tests rely on a Spanish culture or a UTC time zone. Each of these only works if that entry already happens to exist and be active, so the tests break on a clean store. There is also no test showing that a currency a user adds and activates through the reference data screens is then offered by the credit pack edit, and that a pack saved in that currency is kept and shown correctly.

The credit pack edit test gets the Create page and posts a Save with selCurrencyType=EUR. It then expects "the operation was successful". Nothing in the test puts EUR into the reference data, so it quietly depends on earlier state. The same holds for the feedback review test, the culture-format test that picks es-ES, and the registration tests that need a time zone.

I want each test to state what it needs. It should do this through the same path a user would take: the reference data edit dialog for the kind, save, select the code, activate. That path also exercises the real screens, not a service call that bypasses them. The helper goes beside the existing EditScreenKey in the reference data screen tests, as an internal static method that takes the kind, code and description. The description is already URL-encoded, with + for spaces.

One edge case is running twice. The edit dialog refuses a code that is already stored, so the Save does nothing on a repeat. I think the later select and activate still apply to the existing entry, but I still need to check that. Currency also needs a numeric code and a decimal digit count, so the helper sends those only for that kind. Every caller needs one line at the start of its test. The callers are the credit pack test, the feedback review test, the user culture test and the registration test case.

The new credit pack test should pin down the full round trip. First it adds XTP with the description "Test currency XTP" and checks that selCurrencyType contains an option with that value and text. Then it saves "Platinum pack" in XTP and confirms success. Next it finds the pack's id in the AllCreditPacks perspective of the management screen. The display link there is HTML-encoded, with &#39; around the pieces, so the regex has to match that form. Finally it opens the display and asserts the pack's name and that XTP is the selected option.